In Hud.RefreshBombs, the ammo count of magic orbs is held in a local named "num". The name says nothing about what it holds, so the method is harder to read than it needs to be. Give the local a descriptive name and leave the HUD behaviour exactly as it is.

RefreshBombs asks Level.Player1.Inventory for the magicOrbs ammo count and stores it in a local called num. It then uses that value four times. It compares its string form with labelBombs.text to decide whether to blink bombIcon through TransformAnimator.PlayBlinkAnimation with arguments 7 and 0.1f. It writes the count into the label. It turns the label red at zero and white otherwise. It sets the icon's Image colour to half-transparent white at zero and to white otherwise. The problem is only naming: the orbs are shown to the player as bombs, and "num" hides that.

I am renaming the local to bombCount, which matches the labelBombs and bombIcon fields next to it. I prefer that to a name built from the ammo enum, because this method is about what the bomb HUD shows. The local is private to the method, so no other code has to change. Every use must be renamed together. The order of operations stays the same: the blink check still runs before the label text is overwritten, so the blink still fires only when the count differs. No new test is needed, because the behaviour does not change.